When a new product is created from the new-product page, the caller that opened the page never learns which product was created, so it can't add it to its list. The page also doesn't set up its toolbar when it appears. The caller should get the new product's ID when the page closes, but only for a new product, so viewed products aren't listed twice.

Right now the page only stores the view model it receives and makes it the BindingContext. It has no appearance or disappearance handling, and nothing goes back to whoever pushed it. The partner page already reports its result to the caller when it closes, and I want the product page to behave the same way. I'll add a public Action<int> field that the caller can set. In OnDisappearing I invoke it with the view model's _productD, but only when SelectedProduct.ID is 0. That check is what keeps a product that was merely viewed from being added to the list a second time. I'm using a callback rather than messaging so it matches the partner page and stays tied to this one page instance.

In OnAppearing I call _viewModel.ToolbarControl(this) so the view model can adjust the toolbar. A few things still need a look. I should check whether SelectedProduct is ever null when the page closes, and whether _productD is really filled in when the user leaves without saving. OnDisappearing also fires when another page is pushed on top, not only on close, so the callback may fire early. Tests should pin down two cases: the callback fires exactly once, with the new ID, for a saved new product, and it never fires for an existing one.